When a VAV system has a gas preheat coil, its efficiency is currently taken from the heating coil's gas efficiency setting instead of the preheat coil's own efficiency. Whatever efficiency the user enters for the preheat coil should be the value that reaches the model, matching how sequence6data already handles it.

In this block the preheat coil object phcoil gets its type, design setpoint and setpoint schedule from the matching preheat fields on system.systemvav. Its gaseff, however, comes from gasheatingcoileff, the heating coil's efficiency. The existing comment even notes that sequence6data reads gaspreheatcoileff instead. So a user who sets different efficiencies for the preheat and heating coils gets the heating value on the preheat coil, and the two code paths produce different models from the same input. I will read gaseff from gaspreheatcoileff and rewrite the comment to say this path now matches sequence6data. I won't change sequence6data to follow this code, because the preheat field is plainly the one meant for the preheat coil.

I should check that gaspreheatcoileff always gets a value or a sensible default, so systems that relied on the old source don't end up with zero. A test should give a gas preheat coil and the heating coil different efficiencies and confirm that phcoil.gaseff takes the preheat value.